The result labels in our generated reports cannot be trusted. The PDF summary tables, the nested sub-result rows, the group summaries, the section titles and the CSV export all turn a test result into text by its default string form. That form does not reliably give the name the result was declared with, so a PASS, FAIL, NA or Paused row can show the wrong label, and different reports can disagree. Every place that prints a test result as text should show the result's declared name, the same way everywhere, so that reports match what the tests actually recorded.

Right now every report writer builds its rows by calling ToString() on a TestResult enum value. In this file that happens in the per-test rows of the summary tables. It also happens in the nested sub-result rows, which are flattened down through several levels of TestList. The group-level result picks the first PASS, FAIL or INC it finds, and the subsection titles are built as DisplayName plus " - " plus the result. The other report files do the same: a CSV line that joins TestId, DisplayName and the result with commas, the MOI tables, and the group summaries that look for NA, NS, Paused, Warning or Debug. All of them rely on the enum's default formatting.

The trouble is that Enum.ToString() does not promise the declared member name. If two members share an underlying value, the runtime picks one of them, and which one is unspecified. If a value is not defined, it prints the number instead. I should check the TestResult definition to see which of these actually applies. Either way the text is less stable than the name the team reads in code. Comparisons such as "== TestResult.PASS" work on the value, not the text, so they need no change. Only turning the result into a string does.

Enum.GetName has the same ambiguity with aliased values, so swapping it in at each call site would not fix anything. Putting a switch on TestResult into every report writer would fix it, but it would copy the same mapping into a dozen or more places, and those copies would drift the next time a result is added. I'd rather add one extension method, DeclaredName(), on TestResult. It maps each member explicitly to the name it is declared with, and every writer calls it. It reads like the old ToString() call, so the change at each call site is mechanical and easy to review. Future writers also get one obvious method to use.

Some edge cases need a decision. A value cast from an integer that matches no member needs a defined fallback. I think that fallback should match what ToString() printed, so reports never throw where they used to print something. Aliased members need a deliberate choice of label, not whatever the runtime happens to return. Everything around the result text should stay the same: the serial numbers, TestId, DisplayName, the blank spacer cells in the nested rows, and the comma layout of the CSV line. Only the result text changes.

The change touches every report path. That covers the nested sub-result loops in this file and in the two other table writers with similar nesting, the summary and detail-title code in the PDF writer, the CSV writer, and the group-result pickers. I also need to search the rest of the project for TestResult.ToString() in places like logging or UI labels. If any of those feed into reports, or into text that users compare against reports, they should switch too. Otherwise the labels will still disagree.

A test should check that DeclaredName() returns the expected text for each TestResult member, including PASS, FAIL, INC, NA, NS, Paused, Warning and Debug. It should also check that any aliased members resolve to the chosen label, and that an undefined value produces the agreed fallback. At report level, one CSV line and one summary row for a known result should contain exactly the declared name, with the rest of the row unchanged.